The test helpers can only reach the running site with bare requests. Nothing lets a test act as a visitor who logs in, registers or changes a password through the WebForms pages. Tests need a client that keeps its cookies between requests and fills in and posts back a page's form, view state included, as a browser would. It must leave redirects unfollowed so tests can check where each page sends the visitor, for example after login or when a signed-in page is opened without signing in.

The module `Site` exposes `Url` and talks to the running site, but it has no way to keep state between requests. The pages to test are ASP.NET WebForms, so a postback only works if the hidden fields (view state, event validation and the like) from the served page come back with the post. The field names are the long control-tree names ending in `$UserName`, `$LoginButton` and so on. Tests should be able to say "UserName" and not care about the prefix. So I am adding a `Browser` class around one `HttpClient` with a `CookieContainer`, so the auth cookie survives a login, and with `AllowAutoRedirect` off, so tests can read `Headers.Location`.

`PostBack` scrapes every hidden input with a regex that matches the exact attribute order the pages emit (type, name, id, value), HTML-decoding the values. It then finds each named field by the first `name` attribute ending in `"$" & field`. A field that matches nothing throws, which is fine for a test helper. A button is sent by putting its name and caption into the form, which is how WebForms knows which was clicked. `Submit` is a GET followed by a postback. `PostBack` stays separate for multi-step pages, where the next form comes from the previous post's response, as with the Continue step after a password change.

Using a regex here, not an HTML parser, keeps out a dependency, but it breaks if the markup's attribute order changes. Tests should pin down redirect targets, the signed-in name appearing, and failed logins producing no `Location`.